The material selection controller has a misspelled local variable (`mateiral`) for the material fetched into the view's object space. It also keeps a one-use temporary `lv` just to assign the popup view. I want clearer names and fewer throwaway locals, with behavior unchanged, so the code reads cleanly.

In the selection handler, each picked `Material` comes from the popup's own object space. It is brought into this view's space with `ObjectSpace.GetObject` and stored in a variable spelled `mateiral`. That variable is null-checked, assigned to a new `PriceListOrderDetail`, and the detail is added to `priceListOrder.Details`. The misspelling is easy to confuse with `material`, the popup-side object in the same scope. I'll rename it `materialInView`, because that also says which object space it belongs to. Just correcting it to `material` would collide with the existing name.

The popup-creation handler stores the result of `CreateListView("Material_ListView_ForSelection", ...)` in `lv` only to assign it to `e.View`. I'll assign it directly.

Sibling controllers have the same one-use temporaries and odd lambda parameter names, so they need the same cleanup. None of this changes behavior. The null check and the GetObject call stay as they are. A test should confirm that selected materials still land on new detail lines using the view-space instance.